The configuration manager tests cannot run on our Linux test setup. Both of them save and load the application configuration, and its pen sets carry WPF colours that Mono cannot load, so the tests fail before they check anything. We still need coverage that configurations are written and read back separately at system and user level, that a missing configuration loads as null, and that saving over an existing file keeps the former one in the archive. The tests should check this without depending on WPF types and should still pass on Windows.

Today both tests go through LoadApplicationConfiguration and SaveApplicationConfiguration. The first test sets Language and LicenceServer at system level and DefaultJobFile at user level. It saves a SharedConfiguration at user level, reloads everything through a fresh manager, and checks that the user configuration also shows the system Language. The second test saves the system application configuration twice and expects exactly one file matching "System-*.json" in the Archive folder next to System.json. ApplicationConfiguration holds MarkerPen.Color values, which are WPF colours, and Mono cannot load them. Every path in these tests therefore touches a type that cannot load, and that is the whole cause of the failure.

I will keep the manager logic as it is and move the tests to a configuration type that has no WPF dependency. SharedConfiguration already goes through the generic SaveConfiguration and LoadConfiguration with a name and a level, and it has a plain string property, LastUsedBitmapPath. Saving one instance at System level with "system.bmp" and another at User level with "user.bmp", then reading both back through a new manager, shows that the two levels stay apart and persist across instances. I could instead mock or stub the pen colours, but that would change production types just for a test. I could also run only on Windows, but then the Linux runs would lose the check entirely.

Dropping ApplicationConfiguration has a side effect. According to what I know of the start, its first save is what creates the user's configuration folder. Without that save, the user-level SaveConfiguration probably has nowhere to write. I will add a helper that builds the manager and then creates the folder at UserDirectory combined with ConfigurationDirectory, and I will write a comment explaining why. I only create the user folder. The system-level save is expected to work, which probably means Initialize or the save itself takes care of the system side. I should check that before relying on it.

NewManager will return IConfigurationManager, so the tests depend on the contract and not the concrete class. That interface must expose UserDirectory, SystemDirectory, ConfigurationDirectory, AppName and the generic load and save methods. I need to confirm it does, or the tests will not compile.

The old check that the system level inherits Language into the user level cannot carry over, because SharedConfiguration is loaded per level. I will not fake an inheritance check. Instead I will assert that a fresh manager reports AppName as "OBROTOR", which pins the identity the paths are built from. The null case changes as well. Before, Shared at System level was expected to be missing. Now I save Shared at System level myself, so the missing case becomes a name that was never saved, "Other" at User level, and it must load as null and not throw.

For the archive test, the first save of an empty SharedConfiguration writes Shared.json at system level. The second save, with LastUsedBitmapPath set to "new.bmp", must move the former file aside. The assertion looks for exactly one "Shared-*.json" in the Archive folder beside Shared.json. It pins two things: the first save archives nothing, and the overwrite archives exactly one copy under a name built from the configuration name.